The power server service cannot cleanly reach the right request-handler operation for several requests. Its handler exposes generic names such as Execute, Process and ExecuteAlternate, and some requests need two different operations that return different result types. Connecting is the clearest case. Opening a transaction, connecting, and testing a connection all take a RequestConnect. Stored procedures have a similar split between a single result and a result set. Each service method should route to a clearly named handler operation with the right result type. Then commit, rollback, connect, test-connection, select-one, dynamic-describe and stored-procedure calls behave as intended and read unambiguously.

Today the service's thin wrappers forward to the handler from ResolveHandler using only two names, Execute and ExecuteAlternate. CreateTransactionFromPbTransactionAsync and ConnectAndCreateTransactionAsync both call Execute with a RequestConnect. One expects an ITransactionResult and the other an IConnetionResult. EStoreProcedureAsync calls Execute with a RequestESqlProcedure and expects an IStoreProcedureResult. The result-set variant next to it needs an IStoreProcedureResultSet from the same kind of request. Commit, rollback, test-connection, select-one and dynamic-describe go through ExecuteAlternate. The handler interface itself names these second forms Process.

The root problem is that C# cannot overload on return type alone. Once a single request type needs two operations that differ only in what they return, one shared name cannot express both. RequestConnect actually needs three: open a transaction, connect, and connect the application for a connection test. The generic names also hide which operation a wrapper means. I also need to check whether anything called ExecuteAlternate actually exists on the handler, since the interface uses Process.

I will give each of these a descriptive name on IRequestHandler: CommitSessionAsync, RollbackSessionAsync, ConnectApplicationAsync, ConnectAsync, OpenTransactionAsync, and ExecuteProcedureAsync for the single stored-procedure result. For select-one and dynamic describe I will use ExecuteStatement, overloaded only by parameter type, which is legal. The plain Execute overloads stay for the main operations, such as ESqlSelectAsync. I considered a wrapper request type or a discriminator argument, but both add ceremony and still hide intent. Distinct names keep the service as a one-line delegation per method.

Every class implementing IRequestHandler has to be updated with the new members. Any other callers of the old Process names need a look too. The doc comment saying connecting "has only a Process form" is stale, because there are now three connect operations. Tests should pin each service method to its handler operation. A mocked handler can verify, for example, that TestConnectionAsync reaches ConnectApplicationAsync and not ConnectAsync, that CreateTransactionFromPbTransactionAsync reaches OpenTransactionAsync, and that EStoreProcedureAsync and the result-set variant land on different operations.